Several names in the decrypt and encrypt view models say the opposite of what they mean, and readers keep tripping over them. The decrypt command's can-execute property is named as if it reports an empty list or no selection, yet the command is enabled only when at least one file is checked. A comment even has to warn about this. The same local name means "all paths accepted" in one method and "a duplicate was seen" in another. There are also mixed naming styles and a misspelled "associate". Names should read truthfully, and behaviour must stay exactly the same.

Today `DecryptFilesCommand` builds its `CommandHandler` with `IsFileListViewEmptyOrNoFilesSelected` as the can-execute predicate. A doc comment on the command admits that, despite that name, the command is enabled only when the list holds at least one checked file. The encrypt view model has the same problem with `isFileListViewEmptyOrNotSelectedUser`. Elsewhere, `addDroppedFilesToListView` starts `found` at true and clears it when any path is rejected. The open-file-dialog method starts `found` at false and sets it on a duplicate, and a comment there has to point out the reversed sense. `isInDirectory` uses the snake_case `file_exist` in the decrypt view model and `moveToCopy` in the encrypt one, for the same "a file with this name already exists" flag. The encrypt side also has `sWindows`, which holds the trimmed assembly version, and `assosiates`/`isFilteredAssosiate`.

I'll fix this by renaming only, with no change to logic. Inverting the properties' return values to match their old names would also make the names truthful, but it would mean negating at every use and would risk flipping command enablement. Naming each predicate after its role is clearer: it is the thing that decides whether the command can run. So I'll name it after the command it gates, giving `canExecuteDecryptCommand` and `canExecuteEncryptCommand`. The locals become `allAdded`, `duplicateFound`, `fileExists` and `version`. Once the names carry the meaning, the apologetic comments can shrink or go. The command comment becomes a plain statement of when it is enabled, and the duplicate-sense warning is dropped. The older summary on the property itself ("chechs if the ListView is empty…") I'm leaving alone this time, though it still reads oddly.

The risk is in public names and bindings. `isFilteredAssosiate` is public, so I still need to search for callers, including XAML, before renaming it. The can-execute properties are private, so only the command construction references them. Every assignment and every read of each local has to be renamed together. Otherwise `if (!allAdded)` or `if (duplicateFound)` could end up testing a stale or different variable and silently change when the messages appear.

Since nothing behavioural should move, tests should pin the existing behaviour. `DecryptFilesCommand.CanExecute` should stay false with no checked files and become true once one is checked, and the encrypt command should behave as it did before. Dropping a mix of `.yk` and other paths should still show the rejection message once. Picking an already-listed file should still show the duplicate message. `isInDirectory` should still recurse with an incremented count when the name collides.